When an animator state uses OnStateUpdate completion, the completion message fires only the first time that state finishes. If the same state is entered again later, no message is sent. The message should fire once per entry into the state, so that repeated animations still notify their receiver.

Right now OnStateUpdate sends the message when `m_sent` is false and `stateInfo.normalizedTime` is at least 1, and then sets `m_sent`. Nothing ever clears the flag, and the comment even says so. The behaviour instance is probably reused each time the state is entered, so after the first pass the flag stays true and later entries stay silent. That is fine for a one-shot state but wrong for anything that is played again.

I will reset `m_sent` to false in OnStateExit, right after the base call, so it is cleared whatever the completion type. This keeps the existing guard against sending on every update frame once `normalizedTime` passes 1, while re-arming it for the next entry. I could reset it in OnStateEnter instead, but I would need to check that such an override exists. OnStateExit is already here, and clearing on exit has the same effect. I will also update the comment so it matches the new behaviour.

A test should enter the state, let it run past a normalized time of 1, exit, re-enter, and check that exactly one message arrives per entry. I should still check how looping states behave: within a single entry only one message is sent, even though `normalizedTime` keeps rising.